The row-merging loop in the Browse list, the one that sums numeric and currency columns into the merged row, uses the loop variable `j2`. The exception caught when saving column positions is named `e2`. Both names say nothing about what they hold. That makes an already dense block, with its long chain of format checks and currency conversions, harder to read and review. I want these names to say what they mean: a column index and a caught exception. The change is for readability only. Merging, summing, currency handling and the warning logged on a save failure must all behave exactly as they do now.

In the merge block, the loop walks every column of `Columns`. It skips the text, boolean, date and time formats, and for the rest it switches on `FormatChamp`. Integer10 and Integer19 values are added into `Int64`. Decimal, Decimal3 and Decimal5 are added into `Double`. For MonnaieConverti, the first element of the `Donnees` object array is summed as a decimal and then `AddMonnaies` is called with the row's `donnee` array and the column index. The index is `j2`, which only makes sense if you go looking for a `j1` or some outer loop. Every use of it is an index into `Columns`, into `items[items.Count - 1].data` and into `row.data`. It also goes into `AddMonnaies` as a column number. So it is plainly a column index, and I name it `indexColonne` to match the French naming used across this code.

The second spot is the catch around `base.SauveBrowse()` and the filter save in `ConfortParams`. The exception is called `e2`. Its only use is as the inner exception of the warning passed to `RensarenLogs.logs.AddWarning`. I rename it to `ex`, the usual name, and leave the translated message text alone. If `e` is used as a name in an enclosing scope, that might explain why `e2` was chosen in the first place. I need to check that `ex` does not clash with any other local in that method, because a clash would not compile.

For the loop, I also need to confirm that `indexColonne` is not already declared in the enclosing method. C# forbids a nested local from reusing an outer name. If the name were taken, the build would fail rather than quietly misbehave, so the compiler will catch it. Still, I'd rather check before building. I considered a shorter name such as `col`, and also a foreach over `Columns`. I'm not using foreach because the index itself is needed to reach `data` and to call `AddMonnaies`.

The edge cases are all about renaming fully. If one occurrence of `j2` were missed, it would either fail to compile or bind to some other `j2` in scope. The second case would be a silent bug, summing the wrong column. So I rename every occurrence together and then search the method for any leftover `j2`. The MonnaieConverti line is long, and the old index appears in it three times, so I go over that line with particular care.

Other files in the FicheStock code get the same kind of cleanup in the same pass. `i1` and `i2` become `itemVentes` and `itemStocks`, and a loop counter `i1` becomes `iColonne`. Those are separate edits, and nothing in this file depends on them. The comments above the merge loop still describe its behaviour correctly, so I leave them unchanged.

Since the behaviour does not change, a test should pin down what stays the same. Merging rows with Integer, Decimal and MonnaieConverti columns should give the same sums in the last item. Text, boolean and date columns should keep the first row's values. `AddMonnaies` should get the same column index as before. If saving fails, a warning should still be logged that wraps the original exception as its inner exception.